In the voucher forms, an account ID that the user leaves with Tab or the mouse, without pressing Enter, is kept exactly as typed whenever it matches at least one account. That includes partial text that matches several accounts. The voucher can then hold an ID that names no single account, and the name box is left empty or out of date. When leaving the field, text that matches more than one account should be cleared. Text that matches exactly one account should take that account's full ID and name, the same as Enter does.

Right now txtDebitAccID_Leave and txtCreditAccID_Leave clear the ID and name only when rec.Search_acc_name returns zero rows. The old comment assumes Enter has already resolved the text before focus leaves. That assumption fails for Tab or a mouse click. If the user types "vgp", and both vgp1 and vgp2 exist, the search returns two rows, nothing is cleared, and the partial ID stays. If the typed text matches one account, the ID also stays as typed and no name is filled in. I'm changing the test to Rows.Count != 1. On a mismatch, both boxes are cleared. On a single match, I copy column 1 into the name and column 0 into the ID. The name has to be set before the ID is replaced, because each assignment runs a new search on the current ID text. I'm not choosing a first match out of several rows. A guess like that could post to the wrong account.

The other voucher form has the same pair of handlers and needs the same fix. I'm also updating the doc comment. The test adds vgp1 and vgp2, calls the debit Leave handler through reflection, and checks two things. First, "vgp" leaves the ID empty. Second, "gp2" becomes "vgp2" with the name مصروف ثان.